On the course page, with the activities graph selected, clicking a row in the activity grid does nothing. It should open that activity's page at activity/<activity>, as the click was meant to. Teachers use the grid to move from a course to one of its activities, so the dead click breaks that path. A test should guard against it breaking again.

Course's HandleActivityClick checks whether args.Item is an ActivityModel and builds the route from its lowercase activity field. The grid rows are TeacherActivity objects, though, so the type check always fails and nothing happens. The fix is to match on TeacherActivity and use its Activity property in the SafeNavigateTo call. Each click still navigates to activity/{name} with the same false argument. I'm not adding a fallback for ActivityModel, since the grid does not seem to bind it anywhere. If the grid's item type changes again, the click would fail silently just like now, which is what the test has to catch.

The test for this is awkward. The page fills its grid from Task.Run, and bUnit's dispatcher refuses that, so I can't render real rows and click one. Instead I render Course with CourseId "MA-B" and Graph "activities". Then I call the private HandleActivityClick through reflection inside cut.InvokeAsync, passing a GridRowClickEventArgs with a TeacherActivity whose Activity is "1aMA". The test asserts that NavigationManager.Uri ends up at localhost/activity/1aMA. It needs the Microsoft.AspNetCore.Components and DependencyInjection usings. Reflection ties the test to the method name, which I accept for now.